The neighbour-detection loop in MalevichPainting is hard to read. Each shape's mesh bounds extents and its world position are held in two locals called temp and temp2, and those names are repeated across four directional box casts and their debug draws. Anyone reading or maintaining the code has to keep remembering which value is which. Reading it wrongly could lead to passing the position where the size belongs. Please give these values meaningful names so the cast and draw calls read clearly. Neighbour detection and the debug visuals must behave exactly as they do now.

For each entry in Shapes, the loop reads the mesh's bounds.extents into a Vector2 named temp and the shape's transform.position into a Vector2 named temp2. It then runs four nearly identical blocks for up, right, down and left. Each block draws a red debug box through ExtDebug.DrawBoxCastBox and calls Physics2D.BoxCastAll with temp2 as the origin, temp * 2f as the size, zRot as the angle and detectionDistance as the distance, which is 0.3f. It then walks the hits. A hit is skipped if it is the shape itself or a trigger. Otherwise the code draws a blue hit box and looks the hit object up in Shapes with IndexOf.

The trouble is only the names. temp and temp2 say nothing, and the two values play different roles in every call. The position is the origin and the extents are the half-size, so a reader must keep checking the two declarations to know what each argument means. The existing comment already says the box size is the extents doubled. With a clear name for the extents, that doubling reads correctly without the comment doing all the work.

I'll rename temp to extents and temp2 to center. "extents" matches Unity's own Bounds.extents, so it's accurate. "center" fits because the box cast origin is the middle of the box, and the transform position is being used as that middle. That last part assumes the mesh is centred on its pivot. That is an existing assumption and I'm not changing it. I also considered pulling the four directional blocks into one helper that takes a direction, since the repetition clearly invites it. I'm keeping this to a rename so the behaviour is plainly identical and easy to review. Merging the blocks can be done separately. The up block also differs a little in how its hit-handling is laid out, so merging needs its own careful look.

There are no real edge cases, because nothing in the logic changes. The names extents and center must not clash with any other local in this method. They are declared inside the for-loop body, so that just needs a quick check. Neither name shadows a Unity member in a way that changes what gets resolved. Both variables keep the type Vector2, so the implicit Vector3-to-Vector2 conversion from bounds.extents and transform.position stays the same. That means the z components are still dropped. The literal 2f factor in each BoxCastAll call stays as it is.

Every use must be updated: the Draw call before each cast, the BoxCastAll argument pair, and the DrawBoxCastOnHit call inside each hit loop, in all four directions. If one is missed, it won't compile, so the compiler will find any leftovers. CompRGBPaintingView gets the same kind of cleanup, where meshFilters2 becomes neighbourMeshFilters. That file is independent of this one.

A test would be the same as for any neighbour detection. Lay out shapes just under the detection distance apart, in each of the four directions relative to the parent's rotation. Check that the resulting neighbour indices are the same as before. Include a trigger collider and make sure it is ignored, and make sure a shape never lists itself. Rotated parents are worth covering, since zRot and rot feed both the cast and the debug draw.